When a player starts the guild war declare search in the guild war tab, the game slot slider is hidden while the search runs and shown again when it finishes. If the tab is closed or disabled before then, the slider never comes back and stays hidden until something else happens to restore it. Closing the tab mid-search should leave the slider visible again.

Clicking the war declare subtab broadcasts GAMESLOT_SLIDER_TOGGLES with true to hide the slider. It then stops and restarts CoOnclick_SubWarDeclare. At the end of that coroutine, after WarDeclareTab.OpenSubTab() and OnOffSubTab(1), it broadcasts false to show the slider again. The comment says the hide lasts about 0.7 seconds. The only path that restores the slider is the end of the coroutine. Unity stops a MonoBehaviour's coroutines when the object is deactivated. So if the tab goes away during that window, the false broadcast is never sent.

The teardown method already removes the BroadCastMessenger listeners, and it runs in exactly that situation. I'll keep a private bool, sliderHidden. It is set right after the hide broadcast and cleared just before the restore broadcast in the coroutine. In teardown, if the flag is still set, I clear it and broadcast false. That restores the slider only when this tab actually hid it. I don't want to broadcast false on every disable, because that could fight with other code that hid the slider for its own reasons. The guard also makes a double click harmless: the restart just keeps the flag true.

Edge cases: a normal completion must not broadcast twice, and that holds because the flag is cleared before the coroutine's own broadcast. Re-enabling the tab starts clean because teardown clears the flag. A test should click the declare subtab and disable the tab before the coroutine finishes. It should then check that exactly one false GAMESLOT_SLIDER_TOGGLES message arrives. A normal run should produce a single false at the end and none on the later disable.